When a dashboard indicator's value changes after creation through SetNewValue, tapping it still decides whether to show the "empty function" alert from the value it had at construction. The alert should reflect the indicator's current value, so stale zero or non-zero states don't mislead users.

Today the OpenFunctionCommand lambda built in the constructor tests the captured constructor parameter `value` against decimal.Zero. Because that closure holds the argument and not the property, a later SetNewValue updates Value but never changes the command's behaviour. An indicator that started at zero keeps showing the empty-function alert through PopUpManager.OpenAlertPopUp even after it gets data. One that started non-zero never shows the alert even when it drops to zero. Calendario and Agenda items are excluded from the alert either way, and that exclusion stays as it is.

The smallest fix is to read the Value property inside the lambda, so the check happens at execution time. Rebuilding the command in SetNewValue would also work, but it is more churn and could drop existing bindings. I'll update the comment to match. A test should create an item with zero, call SetNewValue with a non-zero amount, and assert no alert. It should also check the reverse case, from non-zero to zero.